The directory checks in the FENLEMEX components no longer compile. When `exception` is true, they throw BeltaroException with the HTTP status 412 passed under the argument name `code`. The exception type now takes that value under a different name. This affects the message asking for the full directory and the messages for the MelveLin user lacking access, file-creation, write or delete permission on a directory. The checks should build again and still raise the same messages with status 412. When `exception` is false they should still return false.

The permission routine in this file first checks that a full directory was given. It then checks whether a rule exists for the current Windows user and whether that user may add files, write and delete in `directoryPath`. For each failure, it either throws BeltaroException or returns false, depending on `exception`. Every throw passes 412 as a named argument, `code: 412`. That name no longer matches a parameter on BeltaroException, so this file fails to compile. The exception type's constructor probably now calls that parameter `statusCode`; I need to check that in the exception manager before editing.

The fix I prefer is to rename the argument to `statusCode: 412` at each call site and change nothing else. I could pass 412 by position instead, but that ties these calls to the constructor's parameter order. A named argument states the intent and fails loudly if the signature moves again. I also considered adding a compatibility overload that accepts `code` on the exception type. That would keep two names for the same value and hide the mismatch in other callers, so I will not do it. The message texts, the 412 value and the return-false branches all stay exactly as they are.

Other parts of the project probably throw BeltaroException with `code:` too. A project-wide search for the old argument name is needed so they move together. There are five throws here: one in the path check and four in the permission checks. A test could call the routine with an incomplete path while `exception` is true, and assert that a BeltaroException comes back with status 412 and the "Informe o diretorio completo." message. The same case with `exception` false should just return nothing thrown. For the permission branches, a directory without delete rights should yield false, or a 412 exception when `exception` is true.